The challenge detail screen has several small display faults. The link button stays hidden for opponents who are not yet linked, so players cannot link them from this screen. The "go" ribbon shows the localized word in its original case, not in capitals like the other ribbon labels. In a retired challenge, the checkmark for the round that was current when it ended still shows as done, although that round was never raced. The fake opponent avatars never use the last texture, and they fail outright if the array has only one entry.

Each of these faults comes from a small slip in the screen class. When the player-two area is set up, the "reset" step calls buttonLink.SetActive(false) just before the loop over FriendsManager.Instance.linkedFriendsList. The reset should make the button visible by default, and the loop probably hides it again when the opponent is already linked. That loop still needs a look to confirm it turns the button off for a match. If it does, resetting to true gives the right default. For the ribbon, calling ToString() on a string does nothing. ToUpper() gives the capitals the design expects without touching the localization table.

The dots logic for retired challenges clears checkmarks where i >= challenge.currentRound. The status text prints currentRound directly as "race x of y", so currentRound is probably 1-based while the dot children are indexed from 0. The dot for the current round is therefore at currentRound-1, and the present bound leaves it showing as raced. Lowering the bound by one fixes this. If currentRound is ever 0, the bound becomes -1 and every dot is cleared, which is harmless.

For the fake avatars, Mathf.Repeat over Length-1 gives values in [0, Length-1), so the last texture is never picked and a one-element array gives a zero modulus. Repeating over Length gives [0, Length), and the int cast always lands on a valid index. An empty array would still be a problem, so that edge case still needs a look. I will update the comment's worked example to match: offset 37 over 20 textures gives 17. Tests should check that the link button is visible for an unlinked opponent, that the ribbon text is upper case, that the current-round dot is cleared in a retired challenge, and that every avatar index stays in range, including the last one.